The type that holds a print size, parsed from text such as "10x15", is called PaperSize2. The name is unclear, and it reads as if it were a second paper-size class beside the framework's own paper size. The type should carry a name that says what it is, and every place that uses it should follow. That covers the printing dialogs, the services controller and the tests. Behaviour must not change.

Today PaperSize2 takes a size text or a printer's paper dimensions. It exposes Width, Height, WidthPixels, HeightPixels, Ratio and SizeText. PrintJob takes two of them, for source and output size. ImageCropper's ComputeFitRegion and ComputeCropRegion take one, and the controller's GetSizes, GetSize and SaveDefaultSize hand them around. The trailing "2" probably exists only to avoid a clash with the framework's PaperSize, which the printing code also uses through paperSize.PaperName. So I'm renaming it to PrintSize rather than adding an alias or a wrapper, because two names for one thing would keep the confusion alive.

This is a pure rename, so every reference has to move together. That includes the PrintJob constructions in the dialogs, the foreach over GetSizes().Values, AddSizeEntry's parameter, the row-to-PrintJob mapping in the controller, and the other files I still need to grep, such as ImageCropper and PrintJob itself. The tests change only in the type name. They should still pin down that "10x15" gives 10 by 15, 378 by 567 pixels and ratio 1.5, that "15x10" also gives ratio 1.5, and that "sin medidas" gives 0 by 0.